The TCP listener channel's logging extension methods are called TcpListenChannelLog0 through TcpListenChannelLog7 and up. The names say nothing about what each one logs, so the call sites read like magic numbers. To learn what is being logged you have to jump to the definition. Give each logging method a name that describes its event, such as transport attachment, forced channel fault, cleanup or sending an error message. The messages, levels and event ids stay as they are, only the names change. This makes the channel code easier to read and review.

The channel base class writes its log entries through m_listenerLogger, using source-generated extension methods with numbered names. The constructor calls TcpListenChannelLog0 when a transport attaches. SendErrorMessageAsync calls TcpListenChannelLog6 with the channel id and status. ForceChannelFaultAsync calls TcpListenChannelLog4 with the context, endpoint, token id and reason, and calls TcpListenChannelLog3 if sending the error fails. The close path calls TcpListenChannelLog5 before OnClosed. Nothing is functionally wrong. The numbered names are just opaque, so a reader can't tell Log3 from Log2 without checking the attribute event ids.

I'll rename each declaration in the logging partial class after the event its message describes. That gives TransportAttached, ClosingForCertificateRotation, ForceChannelFaultReason, ForceChannelFaultException, ForceChannelFault, ChannelCleanup, SendErrorMessage, ServiceFaultSent, and so on. Then I'll update the call sites here to match. Log2 and Log3 share the same message, but Log3 takes an exception, so the names need to keep them apart. That is why one becomes ForceChannelFaultReason and the other ForceChannelFaultException. I'm keeping the parameter lists, levels, EventIds and message templates as they are. Structured-log consumers filter on ids and templates, not on method names, so nothing downstream should notice.

These are public extension methods, so any other caller of the old names breaks at compile time. The derived TCP channel classes, such as the one that closes for certificate rotation and the one that sends service faults, probably use the renamed ClosingForCertificateRotation, ServiceFaultSent and related methods. I need to check those and update them in the same change. A clean build is the main check. If there are logging tests that assert on EventIds or messages, they should still pass unchanged, and that confirms only the method names moved.